The Sudoku main form still carries names that don't say what things are. The copyright label in the status strip has the designer default toolStripLabel1. The toolbar's exit button is called ExitButton, but its click handler is ToolStripExitButton_Click, so the two don't match. Elsewhere in the form code a variable is called HoleCount even though it holds the number of digits to show, and two comments have typos ("Manupulate", "ito"). Please tidy these names and comments so the code reads consistently. Behaviour and appearance must not change at all.

The designer part of SudokuForm creates a ToolStripLabel named toolStripLabel1. It is right-aligned in StatusToolStrip next to StatusLabel, sized 129 by 22, and shows "© by Jan Beispiel, 2006". Every other control in this form has a meaningful name, such as ExitButton, StatusToolStrip, StatusLabel and the SudokuBox fields. This one kept the default, which makes it hard to find and to refer to. The exit button is in a similar state. It is named ExitButton, but its Click event is wired to ToolStripExitButton_Click, so the handler name doesn't follow the control name the way the designer would generate it today.

I'll rename the label to CopyrightLabel everywhere the designer file mentions it: the construction, the entry in StatusToolStrip.Items.AddRange, the section comment, its property assignments including the Name string, and the private field declaration. Alignment, size and text stay exactly as they are. I'll rename the handler to ExitButton_Click and update the event hookup in the designer file. That also means renaming the method in the main form file, and the designer file and that file have to change together or the build breaks. I prefer editing the designer-generated code by hand over re-creating the controls. Re-creating would risk shifting layout values, and these renames are purely mechanical. I still need to search the rest of the project for any other use of toolStripLabel1 or ToolStripExitButton_Click, since a leftover reference would not compile. The Name string matters too: something might look the control up by name, so it should match the new field name.

In the main form's new-game logic, HoleCount is read from the Tag of the checked RadioButton, passed to the SudokuField constructor, and compared against Field.DigitCount. The comment above it says "Find out number of digits", so NumberOfDigits describes it better. The loop still runs at most ten times, keeps the field with the smaller DigitCount, and breaks when DigitCount equals the requested value. I'll also fix the comment typos "Manupulate" and "ito".

No behaviour changes, so no new unit test is needed. The checks are that the project builds, the status strip still shows the copyright text on the right, clicking the exit button still quits, and generating a new field still picks the number of digits from the selected radio button.